Under concurrent use, the per-user geo-unit cache is unreliable. When two requests ask for the same user's geo units at the same moment, both can find no entry, both load it, and both try to store it. The second store can throw, or the internal state of the shared cache can become corrupted. Updating or removing an entry while another thread reads it has the same problem. Loading, setting and removing entries must work correctly when called from several threads at once. For a given user, each caller should get the same cached list.

GetDataIm takes the dictionary from GetCachedData and checks ContainsKey. On a miss it loads the associations for DateTime.Today through BeGeoUnitDao, builds the list, and calls data.Add. It then reads the entry back. SetIm writes through the indexer, and Remove calls Remove on the same collection. None of these steps is synchronized. The cached collection is probably shared across requests, so this is a check-then-act race. Two threads can both miss the key, and the second Add fails on a duplicate key. A write can also overlap a read or a Remove, which a plain dictionary does not allow.

My fix is to lock on the cached collection itself in all three methods. In GetDataIm the lock wraps the whole miss-load-add-read sequence, so only one thread can populate a key. A second caller waits, then finds the entry and returns that same list. SetIm and Remove take the same lock around their single operation. Locking the collection instance is better than adding a private lock field, because any other adapter instance that gets the same cached object will coordinate on it too. Switching to a concurrent dictionary would mean changing what GetCachedData returns, and possibly its other users. The cost is that the DAO call runs inside the lock, so first-time loads for different users wait on each other. I accept that for correctness, since a miss is followed by a cached hit afterwards.

One assumption needs checking: GetCachedData must return the same instance for as long as threads contend. If the cache is rebuilt or expires and hands out a new object, threads would lock different objects. I also need to look at whether anything else reads or writes this collection without taking the lock. Empty lists are still cached, so a user with no associations is still looked up only once.

A test should call GetDataIm concurrently for one key and assert three things: no exception, every caller gets the same list instance, and the DAO is queried once. A second test should run Remove and SetIm alongside Get without failures, and confirm that a Get after Remove reloads the entry.